When the die-select command (0xC2) fails before a unique ID read on the multi-die W25Q512 part, the failure is ignored. The ID is then read from whichever die happens to be active and logged as if it belonged to the requested die. A failed die select should stop the read with a clear error that names the die.

Today the unique-ID path sends 0xC2 with the die address through _api.SendCommand and discards the boolean it returns. It then always issues the 0x4B read through ReadSpecialMemory and logs the result against dieAddress. So if the select fails, the logged ID may belong to another die, and nothing tells the caller. Judging from how it is used, SendCommand probably returns true on error. I am relying on that convention and will check it in the API. The sibling unique-ID reader in the other W25 file gets the same check, throwing a ViperException with its own FailedToReadUniqueId code.

I am throwing rather than retrying or skipping the die. That matches how errors surface elsewhere, and the caller decides what to do. The error code is ErrorCodes.ReadUniqueId, and the message includes dieAddress. A test should mock SendCommand to report failure for one die and then assert three things: ViperException is thrown, ReadSpecialMemory is never called, and nothing is logged for that die. The success path should still read and log normally.